The source-revision attribute in PureBaseTools cannot be applied to an assembly. It has no constructor that takes a value, and its revision property can never be set. We want assemblies to carry their source revision so the about dialog can append it to the version.

Right now SourceCodeRevisionAttribute derives from Attribute and exposes sourceCodeRevInfo as a getter-only auto-property. It has only the implicit parameterless constructor. The value can't be named in an attribute usage either, because a get-only property isn't settable there, so sourceCodeRevInfo is always null. The file also pulls in a pile of unused namespaces from other IXRIRIO modules, which ties this small type to those modules for no reason. I'll trim the usings down to System.

I'll add a constructor that takes the revision string, which makes the value positional. The property gets a private setter so it stays read-only to callers. I'll also restrict the attribute to assemblies, matching what BetaVersionAttribute now does. Build scripts or AssemblyInfo files that should stamp the revision probably still need to be written or checked. A test should apply the attribute with a string and read the same string back through the assembly's custom attributes.